The grid's row rendering code is very hard to read and maintain. Code that builds the HTML for rows (records, group headers and footers, total, filter and new-record rows) relies on table-control and table members whose names say nothing about what they do. Examples are single letters such as n(), o(), c(), f(), v() and e(), and fields like adq, adr and tf. Anyone changing layout rules cannot tell what a condition tests. These members should get names that describe their meaning, across every file that uses them. The rendered HTML must stay exactly the same.

The row control's render path asks the table control many questions through opaque members. n() feeds the nested and fixed-bottom-total decisions together with TotalRowPosition.BottomFixed, and it also gates the client-side data-row code. o() switches between the column-set layout and the plain table with a colgroup. c() gives the pixel width used for the trailing col and for the non-IE table width. f() is compared to InheritableBoolean.True to decide on row headers. On the table, e() yields the key used in element ids and attributes. The pair v() and b(key) record and read the key of the last table rendered. adq holds the row while a parent row writes its cells. adr and tf track column headers that are deferred or already written. Nothing is broken in behaviour. The problem is that every condition has to be decoded before it can be changed.

I rename by meaning rather than restructure. n() becomes RowsUseClientScript, o() becomes HasColumnSetLayout, c() becomes GetColumnsWidth, and f() becomes GetRowHeaders. The table's e() becomes GetClientKey, and v() with b(key) become GetLastRenderedTableKey and SetLastRenderedTableKey. adq becomes RowBeingRendered, adr becomes ColumnHeadersPending, and tf becomes columnHeadersWritten. I could fold repeated expressions into local variables, such as the repeated last-rendered-key check in the spacing and header logic, but that reorders calls. Some of these getters may have side effects, so I keep every call site and its order and change only the names.

One spot needs care. In the column-set branch, the result of f() is called and thrown away. I rename it to GetRowHeaders() but leave the call in place, because it may touch state that I have not yet checked. The key comparisons (GetLastRenderedTableKey() != GetClientKey()) keep the same operator and operands. Whatever equality semantics they have today carry over unchanged. The boolean expressions for nested and fixedBottomTotal keep the same structure: the first is (ParentRow set, or Hierarchical, or root table with groups) and (child table, or not client-script rows, or total not BottomFixed). The second is root table, groups, client-script rows and BottomFixed. I also leave the switch that sets the last-rendered key after each row type as it is, with one call per case.

The rename reaches beyond this file. The other row control that renders records uses the same members, with the same width, id, colgroup and design-style checks. The style-building code uses e() to build style keys and g() to decide whether to emit new-record styles, so g() becomes CanAddRows. The column-set rendering control uses e() for tableID and columnSetID, and it also has b(row) and axl(row), which I rename to HasParentRecord and HeaderSpansExpandColumn. Columns have their own e(), which becomes GetClientName. Other callers elsewhere probably exist, and the compiler will list them. Unrelated members that keep short names, such as a(), l(), g(writer) and the row control's f(writer), stay as they are.

Visibility needs a look. The renamed members probably stay internal, so that no public API changes. I also have to confirm that none of the new names clash with existing overloads. For example, b has several overloads, and only the key-setter form and b(row) should be renamed.

A test should pin down identical HTML before and after the change. It should cover a flat table, a grouped root table with the total row set to BottomFixed and without it, a hierarchical grid with child tables, a column-set layout, and a grid with TableSpacing and repeated headers. The ids, the tableID and columnSetID attributes, the col widths and the header placement should all match byte for byte.